When a level is entered from the menu or the pause screen, the first game frame's delta counts all the time spent outside the level, even since start-up, so the game jumps forward. Restarting a level also leaves the old level's script running, so its narration carries over. Both should start fresh.

Right now otime starts at 0 before the main loop and is only advanced inside game frames. That means the first frame after start-up measures its delta against zero, so it covers everything since the stopwatch began. Time spent in a menu or on pause is counted as well. Entering the game from the main menu, leaving the pause state and restarting a level all switch mode to mode_game and call transition(). So after each of those three points I reset otime to sw.ElapsedMilliseconds. The reset goes after transition() so its delay is not counted either. I am not clamping the delta inside the frame update, because that would hide the cause and would still let one large step through.

The restart branch, where menuOption is 1, calls loadLevel without touching running_script. Whatever script was narrating keeps going over the fresh level. Before loading, I stop and destroy running_script if it is not null, then clear it. The null check covers levels that have no script running. A test should pin down that the first frame after entry has a small delta and that restarting leaves running_script null before the new load.